The Scenes class keeps every scene registration in one long static setup method: boot, main menu, arcade menu, campaign map, province view, battle map, research and the two beta starter scenes, plus the research-queue slot sizes. As more scenes get filled in, this one place keeps growing, and the scenes become hard to find and edit on their own. I want each group of related scenes kept in its own place, with a short note on what it covers. Every scene must still be registered exactly as it is now, so nothing changes when scenes load.

Today the setup method on Scenes hooks EngineHost.SceneBuilt and MissingComponent to SceneFiller. It then sets SceneFiller.Sizes to 5 for the three ResearchQueueUI slot arrays and calls EngineHost.RegisterScene over and over. Boot is registered first, with its own ordering comment about AlphaStarter. After it come 01_MainMenu with its three SaveSlot_ objects, 02_ArcadeMenu, 03_MainMap with the ResearchQueue object, 04_BattleMap, 05_Research, ProvinceHQ, and a loop that registers EGXBetaStarter and NewBetaStarter. Each of these is a lambda that calls Camera() and Add(...). The content is fine. The problem is size and grouping, and it will get worse as more scenes need objects.

I'll make Scenes a static partial class and give each group its own file, each with a private static method and a summary. MenuScenes holds the main menu. CampaignScenes holds 03_MainMap and ProvinceHQ. ResearchScenes holds 05_Research. BattleScenes holds 04_BattleMap. ArcadeScenes holds the arcade menu and both starter scenes, which belong to the show build. The setup method keeps the hooks and Boot, then calls the five methods. I could have split the class into several static classes instead. I won't, because every registration lambda uses the shared Camera() and Add helpers. A partial class lets them keep calling those helpers with no qualification and no change in visibility. Boot stays inline because its ordering comment belongs next to the hooks.

I need to watch two things. The ResearchQueueUI sizes only matter for the ResearchQueue object in 03_MainMap, so they move into CampaignScenes, ahead of that registration. They must still be set before the scene is built. They are, because every Sizes assignment still runs while the setup method runs, before any scene can load. Registration order changes slightly: ProvinceHQ now comes right after 03_MainMap, 05_Research now comes before 04_BattleMap, and the arcade scenes come last. That is probably harmless if RegisterScene keys by name, but I should check how EngineHost stores registrations. Each new file keeps the same using directives, so List and the Unity types still resolve.

A test should confirm that after setup, every scene name is registered and each one builds the same named objects with the same components as before. That means three save slots in the main menu and a BetaStarter object in both starter scenes. It should also check that the three ResearchQueueUI size entries are 5.